The static counter in Levels_Activator that tracks how many bottles remain in the current level is called Bottles_Damaged, which says the opposite of what it holds. It starts at Total_Bottles, drops by one each time a bottle is broken, and the level counts as complete when it reaches zero. So it is really the number of bottles left. The misleading name invites bugs and makes the win/fail logic and the HUD hard to follow. Please give it a name that matches its meaning everywhere it is read or written, with no change to gameplay.

Today Levels_Activator has a public static int named Bottles_Damaged. In the level setup branch for each LevelNo from 1 to 15, the code sets Total_Bottles to a per-level count and then assigns Bottles_Damaged = Total_Bottles. In Update, when Bottles_Damaged equals zero, it sets LevelComplete_Bool to true. Elsewhere, Bottle_Damage decrements it each time a raycast hit lands on a bottle layer. Game_Play writes it into the "Bottles_Left" text object. Game_Play also checks that it is greater than zero when deciding the player is out of bullets and the level fails.

The name is the problem. It counts down from the total, so it is the number of bottles still standing, not the number damaged. Anyone reading `Bottles_Damaged==0` as the completion condition would reasonably think it means "nothing broken yet", which is backwards. The HUD object it feeds is already named Bottles_Left, which shows the intended meaning.

I could flip the semantics instead. That would mean keeping a true damaged count that starts at zero and increments, then comparing it to Total_Bottles for completion and subtracting for the HUD. That touches every condition and adds arithmetic in several places, and each one is a chance to introduce an off-by-one. A pure rename to Bottles_Left keeps every operation as it is: the initial assignment, the decrement, the zero check, the greater-than-zero check and the ToString("00") display. The name then matches what the value already does. This is the smaller and safer option.

Because the field is public static and used from other scripts, the rename has to reach all of them at once or the project won't compile. That means every initialisation line in the per-level branches and the Update check here. In Game_Play, it means the HUD text assignment and the bullets-ended failure condition; while there I can drop the redundant parentheses around the field in the ToString call. In Bottle_Damage, it means each of the per-layer branches that decrement the counter. I still need a project-wide search for any remaining reference, for example in other UI or level scripts. Since the field is static rather than serialized, probably no scene or prefab data refers to it by name, but that is worth a quick check.

Edge cases stay exactly as they are now. Nothing here clamps the counter, so if a bottle is hit twice, or two hits land in one frame, it can still go below zero. The equality check in Update would then miss completion, while Game_Play's `> 0` guard would stop the out-of-bullets fail from firing. That is existing behaviour I am not touching in this rename, and it deserves its own look later. Levels that set different Total_Bottles values, such as 3, 14 or 12, all initialise the counter the same way, so the rename affects them uniformly.

A test should pin down that behaviour is unchanged. For a given LevelNo, after setup Bottles_Left equals Total_Bottles. Each bottle hit lowers it by one. The HUD shows the two-digit value. LevelComplete_Bool becomes true exactly when the value reaches zero. The fail path still needs Bullets_Ad equal to one with bottles remaining. A compile of the whole project is the main check that no reference was missed.